The colour-temperature drop-down in the property grid is a near-complete copy of the level drop-down. It has its own title label, slider, number box, OK and Cancel buttons, range fields and update logic, and the only real difference is the range (2700 to 6500 kelvin instead of 0 to 100) and a slider that shows the colours of the range. Any fix to one editor has to be repeated in the other. The colour-temperature editor should be the level editor with its own range and a coloured slider bar. Behaviour stays the same for users.

Today frmLevel holds minLevel, maxLevel and level with initial values 0, 100 and 0. Its parameterless constructor calls InitializeComponent, sets TopLevel to false so the grid can host the form, and shows the value. The value-showing code pushes the range and value into slider_Level without raising events, then sets the number box's decimal places and increment. frmColorTemperature repeats all of this with its own controls and fields, set to 2700, 6500 and 2700.

To let the colour editor derive from frmLevel, the range has to come in through the constructor. I'll add a protected constructor that takes a minimum and a maximum and starts the value at the minimum. The public constructor chains to it with 0 and 100, so frmLevel behaves exactly as before. I'll drop the field initialisers so the range has one source. The fields must be assigned before InitializeComponent and the first ShowValue, because ShowValue reads them. The subclass then reduces to a constructor that passes 2700 and 6500.

For the coloured bar I'll add a protected virtual ShowBar hook, called right after the slider's range and value are set. In frmLevel it is empty, so the level slider keeps its designer colours. slider_Level becomes protected so the override can paint it. I prefer a virtual hook to a bare event or a flag because the colouring depends on the current range, and a hook runs on every refresh.

Tests should check that frmLevel still starts at 0 within 0 to 100, and that frmColorTemperature starts at 2700 within 2700 to 6500 with its bar coloured.